The hyperlink screen no longer builds: its navigation bar call passes arguments that `NavigationUtil.Navigate` does not accept. The screen must compile again and keep its back button, its colour and its right-hand control.

`HyperLinkScreen` builds its bar with `Navigate(true, primaryColor, rightIcon: rightIcon, isIcon: "fas-chevron-left")`. `Navigate` takes `isBackShow`, `barColor`, `title`, `rightButton`, `infoButtonLink`, `onBackButtonPressed` and `titleLabel`. There is no `rightIcon` or `isIcon` parameter, so the call fails to compile. Other callers have the same kind of mismatch, such as `primaryColor:` in place of `barColor:` and `show:`/`color:` in place of the first two parameters. I am fixing those callers too, and I am giving `isBackShow` a default of `true` so that calls which leave it out still compile. I am aligning the callers to the signature rather than adding aliases to `Navigate`, so the API keeps a single shape.

Here I pass `rightIcon` as `rightButton` and drop the chevron name, because it has nothing to map to. I still need to check that the default back button looks right without it. The `rallavio.Interface` using is probably unused or refers to a namespace that is gone, so I am removing it, but I should confirm nothing in the file still needs it. A check should confirm that the screen compiles and that it shows the back button, the primary colour and the right control.